The mail list item still uses the old XXP_LINEDASH_ names for the mail info type and the "give heart" request, but the mailbox now deals in the XXP_RENVIMEX_ types. Mail items should accept and send the current message types so the mailbox builds and works.

Today SetInfo takes an XXP_LINEDASH_MailInfo. OnSendButtonClicked relays an XXP_LINEDASH_GiveHPInMailBoxToS built with userNo, mailIndex and mailID. The mailbox code that fills these items (Messages.ShowMailList) now hands over XXP_RENVIMEX_MailInfo, and so does LuckyBagMsgListItem.SetInfo. The two no longer match, so this item has to switch its parameter and outgoing request to the RENVIMEX names. The field names and casts stay as they are: userNo as long, mailIndex as uint, mailID as int. I rename only the type names. I don't keep both prefixes or add an alias, because mixed names would only hide which protocol set is in use.

This isn't a blanket prefix swap. The Scoreboard result messages go the other way, from RENVIMEX to LINEDASH, so I treat each message type on its own. OnAcceptButtonClicked probably builds a mail message too and still needs a look. A test should check three things. SetInfo accepts an XXP_RENVIMEX_MailInfo. The mail-type branching is unchanged: types 2, 3 and 4 drop the send button and type 1 drops accept. The send button relays XXP_RENVIMEX_GiveHPInMailBoxToS with the same field values as before.